On the G1 tag screen, the asset page never becomes readable or writable when a tag is placed on the writer. The other pages react to the tag, but this one stays disabled. Users need to read and write asset tags from this page.

G1AssetTagsViewModel waits for DeviceState.TransponderFoundAsset. It uses that state in two places: for StateForWriting in the constructor, and for CanRead in OnTagWriterStateChanged. The comment there says reading is enabled only in the same state that StateForWriting names. The page stays dead, so the add-in probably reports a tag on the writer as TransponderFoundG1 and never sends TransponderFoundAsset in this flow. I should confirm that against the device service before I rely on it. If it holds, switching both places to TransponderFoundG1 keeps read and write enabled by the same state. I won't change the enum or the add-in side, because other pages probably depend on them.

The test should be end to end. It should list a fake writer, connect it on request, build G1TagViewModel with the asset page as a sub-view-model, and activate the screen. It should then check that CanRead becomes true through PropertyChanged.